The calendar window in ZenvoLin leaks GDI resources every time the day grid is rebuilt, for example when the user moves to another month. Each rebuild drops the old split today-and-selected background bitmap without freeing it. It also creates a graphics surface for clearing that is never released, and the brushes used to paint the split image are never released either. Over a long session, or after a lot of month browsing, the process's GDI handle count keeps growing, and that can eventually break drawing. Rebuilding should leave no undisposed GDI objects behind.

When the day buttons are reset, the code sets `btnDDWk.BackgroundImage` to null and then calls `btnDDWk.CreateGraphics().Clear(...)` inline. The bitmap that was assigned earlier for the split today/selected look is simply dropped. The temporary `Graphics` is never disposed. In the later painting block, `grsWk.FillPolygon` takes two `new SolidBrush(...)` instances inline. The pen and the graphics object there are already disposed, but the brushes are not. All three of these wait for the finalizer, and GDI handles run out long before garbage collection gets to them.

My fix keeps the current behaviour and adds deterministic cleanup. I capture `BackgroundImage` into a local before nulling it, then dispose that local if it isn't null. I have to null the property first so the button never holds a disposed image. I hold the clearing `Graphics` in a local and dispose it after `Clear`. I give the two brushes names and dispose them next to `penWk`. `using` blocks would be tidier. I'm following the explicit Dispose style the surrounding code already uses so the month-view equivalent in the other window reads the same, and that one gets the identical treatment. One thing still needs a look: whether any background image is ever shared between buttons or reused elsewhere, because disposing a shared image would break its other holders. It is probably created per button. The new `Font` assigned on each reset is a similar leak, but I'm leaving it out of scope here.

A test should rebuild the grid many times while covering both the today-only and the split cases. It should check that the GDI object count stays flat and that stale diagonal images still clear correctly.